The ribbon form needs DPI-aware sizing that also works under Mono. Mono's WinForms lacks Control.LogicalToDeviceUnits and per-monitor DPI, so the form's scaling of 96-dpi values fails or misbehaves there. The form should report its monitor's DPI, falling back to the system DPI where there is no per-monitor DPI, and scale values and sizes from it on both runtimes.

C1RibbonForm draws its own frame and scales edge widths and other 96-dpi measurements through the DeviceDpi and LogicalToDeviceUnits it inherits from Control. Mono's WinForms does not provide LogicalToDeviceUnits and has no per-monitor DPI, so those calls either fail or give the wrong value. Element.GetDpi(this) already gives the DPI we want on both runtimes: the monitor's DPI on .NET and the system DPI on Mono. So I shadow DeviceDpi with `new` to return that value, and I add int and Size overloads of LogicalToDeviceUnits that multiply by DeviceDpi / 96.0 and round with Math.Round.

The view class and DropDownForm get matching shadows, so scaling works the same way across the library. Because `new` only hides the members and does not override them, calls made through a Control reference still go to the base members. Any such calls still need a look. A test should check that the results at 96, 120 and 144 dpi round as expected, and that the form builds its layout under Mono without a MissingMethodException.